The path in the test levels should run its first leg at z = 9 rather than z = 11. That shortens the middle leg from 6 units to 4. In level02, the helper arrows, placed on every other tile, should then fall between both bends rather than on a turn. The path tests need to describe this new layout so they guard the geometry players actually see.

The path tests assume the first leg sits at z = 11. The level01 test expects the start waypoint's getDistanceToGoal to be 13 + 6 + 15, and a zombie to be at z = 11 one second after spawning. The level02 test expects eight PathHelperArrow objects, exactly one of which turns left, at grid (5, 2). The shared scene definition, Scenes.PathPoints, is being changed so the first two points sit at z = 9. With the leg moved down, the middle vertical stretch becomes 4 units long. The arrow pattern in level02 probably shifts too, so the left-turn arrow disappears.

I'm restating the assertions from the new geometry rather than loosening them. For level01, the distance becomes 13 + 4 + 15, and the zombie's z after one second becomes 9. Its x should still exceed the start's x. For level02, the expected count drops to 7. One arrow must sit at toWorldPos(5, 3) on the middle leg, and no arrow may have TurnLeft or TurnRight set. Weapon tests that hard-code spawn points at z = 11, or trap and hammer cells tied to the old leg, need the same move. They shift to z = 9 and to rows 4 and 3. Traps and hammers then still meet the zombie on the path.